The stream and queue block classes in App.Streams, such as PreemptBlock, PriorityBlock, the QueueContent*, QueueEnqueueCount*, QueueNonZeroEntryWaitTime* and QueueWaitTime* classes, plus several classes in other files, assign and read instance state (the queue expression, transfer and priority settings, the nested evaluators' queue generator, id counters) that no part of the class declares. As a result the code does not compile. These classes need their state properly declared so the project builds again and the block, expression and function types keep working as their constructors and nested evaluators expect.

Each of these partial classes already uses its state as if it were declared. The constructors write this.queue from a CodeDomAdapters.Expression argument. The nested evaluators, such as ContentEvaluation, ContentStatsEvaluation, EnqueueCountEvaluation, NonZeroEntryWaitTimeEvaluation and WaitTimeEvaluation, read expression.queue and store the result of CreateExpression or CreateIndexedExpression, cast to CacheMetricExpressions.ICeilOperator, into this.queueGenerator. PreemptBlock works with a transfer, a transfer parameter, removal and priority modes and a facility. PriorityBlock keeps a priority expression, and QueueBlock keeps a queue and an increment. The block variants also rely on a nextId counter. None of these members has a declaration, so the compiler cannot resolve them.

The fix is to declare each field where its class is defined, typed to match how it is used. The expression arguments become CodeDomAdapters.Expression. Each queueGenerator becomes ICeilOperator, because that is exactly what the constructors cast to. Every Block class that needs a counter gets a long nextId, and PreemptBlock's transferParameter becomes a string. Before adding them I need to check the other halves of these partial classes. If one of them already declares any of these names, a second declaration would fail as a duplicate member.

I am making all of them private. The only outside readers are the nested evaluator classes, and a nested type can reach private members of its enclosing type, so expression.queue still resolves from inside ContentEvaluation. A property or a protected field is unnecessary and would widen the surface for no reason. I am also writing the types fully qualified with global::. This file aliases Core2, and it sits inside App.Streams next to App.Expressions, so an unqualified Expression or CacheMetricExpressions name could bind to the wrong symbol. The global form cannot be misread.

The same gap exists outside this file, so the same treatment applies there. That covers QueueZeroEntryEnqueueCountBlock, ReferenceChanged and its ReferenceChangedExpression, BlockInvoker and RequiredCall, AssignBlock and AssignPlan, BinomialStreamBlock and its plan, IntSamplingStatsAdd, ChoiceExpression, the Facility* blocks and BlockGather in App.Blocks, and ReferenceCompiler. Each needs fields that match its own casts, for example IFloorOperator, IRoundOperator, ISqrtOperator or ISubtractOperator, and Core2.DataUnit or TypeMask where a scope or type is stored. Other files are probably in the same state and need the same check.

For edge cases, the declared types have to be assignable from the casts, or the assignments fail to compile. The ICeilOperator generator is a case in point. PreemptBlock's doc comment says its transfer fields stay null when no target is given, and declared reference fields default to null, so that path does not change. A long nextId starts at zero. How its value is used elsewhere still needs a look, but declaring it alters nothing about that use.

The main check is that the whole project compiles with no missing-member or duplicate-member errors. Beyond that, a test should construct one of the queue expressions, for example QueueContentExpression, and have it produce its evaluator through both the plain and the indexed path. That pins down that queue flows through to queueGenerator. A similar test should confirm that PreemptBlock built without a transfer still takes its null-transfer path.